In the rule-parsing query of the custom title plugin, the split-up text is held in a variable called `rules`, and the range variable is called `rule`. Both hold raw lines of the rules file, not parsed `TitleRule` objects. These names make the query hard to follow. Rename them so they describe raw lines, and leave behaviour unchanged.

Right now the method splits `rulesText` on `Environment.NewLine`, dropping empty entries, into an array named `rules`. The LINQ query then walks each `rule`. It skips strings that start with "#" or whose first comma is not after the first character, splits on ',' into `item`, and builds a `CustomTitleRetreiver.TitleRule`. The word "rule" is used for two things here: an unparsed text line and the `TitleRule` that comes out. That overlap is confusing. I'm renaming the array to `lines` and the range variable to `line`, which matches the comment already above it about line splitting.

This is a pure rename of two locals inside one query, so nothing outside it needs to change. The split behaviour stays the same, including the noted quirk with bare '\n' endings. So do the comment filter, the comma check and the field mapping. Any existing parsing tests should pass without edits. A new test would only confirm that commented and comma-less lines are still dropped.